Comments in the Finanzas controllers still carry internal batch labels such as "Lote 22.2:". These labels mean nothing to someone reading the code later and make the explanations harder to follow. The comments should keep their technical explanation and drop the batch-number prefixes.

This is a comment-only cleanup. One comment in the action that handles `req` explains the null check: an empty body or invalid JSON left `req` null and caused a NullReference on `req.IdContraRecibo`, so a clean 400 is returned instead. The other comment, near the permission lookup, explains that `Plan_Rol` and `Rol_Permiso` do not exist in the database. It says that query used to sit outside the try, so when it failed the result was false and every non-portal operational user got Forbid. Both comments contain "Lote 22.2:", which describes when the fix happened rather than why the code looks the way it does.

I remove only that prefix. I keep the sentence that follows and capitalise it ("Proteger…", "La consulta…"), so the reasoning about body-binding failures and missing tables stays intact. No code path or behaviour changes, so there is nothing new for a test to pin down. Other files probably carry the same tag, and I will search the project for "Lote" to clean them up the same way.